The customs declaration service no longer builds against the current lock manager proxy. Its calls to QuantumLockManagerProxy.GetQuantumLockManager and to the proxy's Init method pass named arguments such as skuGid and mode. Those names do not match the proxy's parameters, so the compiler rejects them. The same mismatch appears in other services that take these locks. The calls should compile again and behave as before: the same lock keys, the same SKU qualifier, and the same retry-once condition for receiving, picking and shipping-container creation. Without this, the service cannot be built or deployed.

There are two kinds of lock use here. In one, a single proxy is retargeted to each SKU of a shipping order through Init and then locked. In the others, using blocks take a "Receiving" lock on the receipt plus SKU, a "Pick" lock on the shipping order, and a nested "ShippingContainerCreate" lock on lpnNo. These calls name their arguments skuGid and mode. The proxy expects skuId for the SKU and condition for the LockCondition, which matches the other call sites being fixed alongside. Because the named arguments do not match any parameter, these calls do not compile.

The fix is to rename the arguments at each call site, not to add overloads or aliases to the proxy. Aliases would keep several spellings alive for one concept. Other services use toLoc, retryWaitTime, isWait, retryCondition and others for the same parameters, and all of them are moving to skuId, condition and otherInfoStr. I am only changing argument names, not values, so the lock key, the SKU qualifier and RetryOneTimes stay exactly as they are. Named arguments also protect the ordering: skuId and condition go to the right slots even though some calls skip intermediate parameters. I change only the argument name on the nested ShippingContainerCreate proxy. It is still always created and only locked when lpnNo is given, so its behaviour when lpnNo is empty does not change.

Other call sites need fixing too. Some use LockCondition without the FunctionStatusProxyService prefix, some pass the FunctionName enum where a string is expected, and one passes Init arguments as lpn and retryWaitTime. I still need to search for any remaining old names in the services not yet touched. The main check is that the solution builds. Beyond that, a test should confirm that two concurrent receiving calls for the same receipt and SKU still collide on one key, and that a different SKU does not.